The config loader carries needless clutter: a temporary variable that only holds each line before it goes into the list, and a redundant "? true : false" on the SOG moving-average flag. The cleanup should leave behaviour unchanged and make the parsing code easier to read and maintain.

Right now the config reader declares lineOfFile, sets it to each ReadLine result and then adds it to lines. The variable is used for nothing else, so the read can go straight into lines.Add. Config.UseSOGMovingAverage is set from a string comparison wrapped in a ternary that gives back the same boolean. The comparison alone already yields that value. This is part of a wider sweep that drops dead locals and redundant expressions elsewhere in the project.

The main thing to keep is the exact meaning. The comment says only the exact text "True" turns the flag on. So I keep the ordinal equality with "True" and do not switch to bool.Parse or a case-insensitive compare. Either of those would quietly accept "true", and that is a behaviour change, not a cleanup. A test should pin this down: "True" gives true, and "true", "False" or an empty value all give false.